Two things are wrong today. Setting `ConnectionString` on a `SerialMessaging` after it was built but before `Connect` has no effect: the port that opens is still the one named at construction. Also, analog input pins resolve wrongly: "A0" maps where A1 should, and "A1" is rejected. Both need fixing, with tests that pin the correct behaviour down.

The existing test, `PinTablesResolveLabels`, currently asserts the wrong thing. It expects `ResolveAnalogInputPin("A0")` to give 60 and "A1" to throw. Yet `ResolvePin("a0")` gives 59, and the board test drives pin 59 for the X axis. So the analog table is probably shifted by one entry. I'll correct the expectations: "A0" gives 59, lower-case "a1" gives 60, and a digital label such as "D1" throws. Using lower case also checks that the labels are case-insensitive. The table itself still needs a look to confirm how far the shift goes.

For the connection string, the setter re-parses the value but leaves an existing closed `SerialPort` untouched. `Connect` then opens the stale port name. My fix is to rebuild the closed port in the setter. The new port must carry the same timeouts, and the `DataReceived` handler has to move from the old port to the new one. The port is not rebuilt lazily inside `Connect`, because the setter is where the settings change.

The test constructs the messaging with a bogus "PortName=nowhere", then points it at the COM1 end of a socat pair. For that, the board harness needs a mode that brings up only the cable, with no program. The test sends "0600" from the other end and waits up to 5000 ms for a `PingCommand`. If that arrives, the new name was honoured and the event wiring survived the rebuild.